Saving approval-process settings in the company settings window is refused whenever approval is on and the approval type is tiered but any level has no approver selected. It fails with an error naming the first such level. Users need to save partial or in-progress configurations, so this check should go. The save path should also stop creating the parameters table itself, since the loading side already sets it up.

Today the save routine checks _onaySureciModel right after the connection-string guard. When onayDurumu is 1 and onayTuru is 1, it walks onaySurecleri and returns false with "{i+1}. kademede onaylayacak kullanıcı seçilmedi." for the first level whose onaylayabilecekKullanicilar has no entry that GetKademeKullaniciId resolves. That blocks saving any configuration that is still being built. After opening the connection, it also runs an IF NOT EXISTS CREATE TABLE for CALDEVAN_onay_parametreleri before starting the transaction. I'm dropping the validation so those models save as-is. I'm also dropping the inline DDL and leaving a comment that MikroV16Service.GetOnayParametreleriAsync sets the table up. The page has to load through that call before anyone can save, so the table should already exist. Keeping the schema in one place avoids two CREATE statements drifting apart. I still need to confirm that GetOnayParametreleriAsync really creates the table with matching columns.

The null/empty connection-string guard stays, and so do the page selection ("tumu" expanding to every key except itself) and the transactional per-page write. One edge case: a level with no resolvable approver now gets persisted. Whatever reads these parameters later should probably tolerate empty approver lists; that still needs a look. A test should save a tiered model with an empty level and expect success. It should also confirm that saving after a normal load still works without the create step.